The vault dialogs call the vault master key an "anchor" in their documentation. The property is named Vmk and the code elsewhere says VMK, so "anchor" is an unexplained second term. The comments should use one consistent name, "vault master key (VMK)", so readers aren't confused.

VaultSetupDialog's class summary says it generates "the anchor (VMK)" and hands "the anchor" back to the caller. The doc comments on Vmk and WrappedKey also speak of "the anchor". The property name Vmk already says VMK, so the word "anchor" adds nothing and suggests a separate concept. I'm replacing it with "vault master key (VMK)" on first use and "VMK" afterwards. This is documentation only. Renaming the properties would ripple to callers for no gain, since their names are already right.

VaultUnlockDialog has the same wording in its summary and on UnwrappedVmk, so I'll align it too. Its local variable `vault` holds the unwrapped key and should become `vmk` to match. While tidying, the `pinsJson` list in MapDialog isn't JSON until it is serialized, so `pins` is clearer. None of this changes behavior, so there is nothing new to test. A build that still compiles and passes the existing vault tests is enough.